The coroutine generator classes nested in highlightEventScript carry meaningless short names: bqi and bqj, bqs and bqt, bqu and bqv. A stack trace, profiler entry or debugger view that shows one of these names gives no clue which coroutine is running, and someone reading the code has to trace through the constructors to find out. Each generator and its nested enumerator should be named for the coroutine it implements: forming the formation, the coach-change effect, and the formation-change effect. Behaviour must not change at all. The classes are partial and split across files, so the new names have to agree everywhere.

The script implements several coroutines as hand-written generator pairs. An outer class derives from Boo.Lang.GenericGenerator, stores the arguments, and returns a fresh enumerator from GetEnumerator. A nested class derives from GenericGeneratorEnumerator, implements System.Collections.IEnumerator, and holds the state across yields. Their names are bqi/bqj, bqs/bqt and bqu/bqv, which do not tell anyone what they do. What each pair does can be read from its contents. bqi/bqj works with a PlayerSlotPath of "adjustPanel/playersPanel/editSettingCharacterPrefab" and takes isEnemy plus the owning script, so it builds the formation. bqs/bqt takes coachID, isEnemy and coachComment and keeps an effect Transform, so it is the coach-change effect. bqu/bqv takes isEnemy and the script and yields WaitForSeconds, so it is the formation-change effect.

I am choosing names that follow the method each generator probably backs, with a Generator suffix on the outer class and an Enumerator suffix on the inner one. That gives MakeFormationGenerator/MakeFormationEnumerator, MakePlayerChangeCoachEffectGenerator/MakePlayerChangeCoachEffectEnumerator and MakePlayerChangeFormationEffectGenerator/MakePlayerChangeFormationEffectEnumerator. The suffixes keep the two roles apart, because a bare method name would be ambiguous between them. I considered rewriting these as ordinary C# iterator methods, which would remove the classes altogether. That would change the runtime types, the Serializable state and how callers start the coroutines, and it goes well beyond a naming fix. I also leave the internal field names (mab, mac, mad, mbz, lxy and so on) as they are. Renaming them touches far more lines, and their doc comments already explain what they hold.

The awkward part is that bqi/bqj and bqu/bqv are partial classes. Their declarations, constructors and GetEnumerator bodies are split between this file and at least one other. The partial declaration in every file has to use the identical new name, or the compiler will treat the pieces as separate types. That would leave a class with no constructor and a duplicate definition, or a GetEnumerator that creates a type which no longer exists. The constructors inside each class have to be renamed to match as well. So do the fully qualified references in GetEnumerator, such as highlightEventScript.bqs.bqt and highlightEventScript.bqu.bqv.

Beyond the declarations, I need to search the project for every place that constructs these generators, probably the public coroutine methods on highlightEventScript that do new bqi(...), new bqs(...) or new bqu(...), and update those too. Anything that refers to the types by name as a string, through reflection or serialized data, would also need checking. The classes are marked Serializable. Unity does not normally serialize a running coroutine's enumerator, so this is probably harmless, but I will grep for the old names as strings to be sure.

Edge cases are few. No signatures change: the constructor parameters, the field order and the yield types (WaitForSeconds for two of the pairs, object for the coach effect) all stay the same. The only visible effect is the type name that shows up in stack traces and profiler samples. Since the classes are internal sealed, no outside assembly can depend on the old names.

For verification, the main check is that the project compiles, which catches any partial piece I missed. Beyond that, a play-mode test should start each coroutine and confirm it still runs to completion: building the formation, the coach-change effect with a known coachID and comment, and the formation-change effect for both isEnemy values. Each run should produce the same objects and timing as before. A reflection-based assertion that the old names no longer exist would guard against a stray leftover.